In the multiple-choice question form, the correct answer never lands in the fourth answer slot. When the distractor source runs out of choices, its placeholder text is shown to the user as an answer instead of the option being hidden. Both need fixing.

Right now Form_Initialize_Renamed picks correctAnswer with rand.Next(0, 3). Next excludes its upper bound, so the result is only 0, 1 or 2. There are four option buttons, _optAnswer_0 through _optAnswer_3, so the last one can never hold the right answer. Anyone who notices this can rule that slot out. Changing the bound to 4 keeps the same call and gives all four slots an equal chance. I'll update the comment so it says 0 to 3.

The hide loop checks each option's text against "NO MORE CHOICES". But the comment says the check compares the raw distractor text, and findDistractor returns "null" when it has nothing left, so the sentinel never matches. I'll compare against "null" and note where that value comes from. I should still confirm in findDistractor that "null" is the exact string it returns.

A test should show that over many draws correctAnswer reaches 3 and never goes past it. It should also show that a question with too few distractors hides the empty slots and never places the correct answer in a hidden one.